In the date picker control, the local that holds the .NET-ready version of the date format is called DateFormat2. The name says nothing about its purpose and is easy to mix up with the DateFormat property. It should be renamed to make clear it is the format passed to DateTime.ToString, with no change in behaviour.

When the control finds a TextBox through Page.FindControl(TextBoxID), it takes DateFormat, strips the "<" and ">" characters, and swaps every "m" for "M". It then uses the result to fill an empty text box with System.DateTime.Now.ToString(...). The local holding that result is named DateFormat2. The name hides its purpose: it is the DateFormat string turned into a pattern that .NET formatting accepts. It also sits right next to the DateFormat property, which makes the two easy to confuse.

I'll rename it to netDateFormat. The new name says it is the .NET form of DateFormat, as opposed to the raw DateFormat string with its angle brackets. That means changing the three statements that build it and the single ToString call that uses it. Since it is a local, nothing outside this method should depend on it. The replacement chain and the empty-text check stay exactly as they are, so no behaviour changes. The "m" to "M" swap also still turns any lowercase m into a month specifier, which is existing behaviour I'm not touching. A test only needs to confirm that an empty text box still gets today's date in the same format as before.